A Review's BatchID, Note and UpdatedAt can be set but not read. Code that reports review outcomes or serializes reviews to and from the contributor service cannot get at these values. Each of these properties should return the value it stores.

Today Review wraps a backing object, _this. BatchID, Note and UpdatedAt each have only a setter that writes through to it. Anything that reads these properties, whether a caller or a serializer that binds public readable members, sees nothing. Other parts of the code are moving to readable properties: the ESP response classes are getting ordinary get/set, and new service code serializes objects with System.Text.Json. So Review has to expose these values too, or they are dropped or unusable. Nearby ESPID, Status and AssetIDs appear to follow the same wrapper pattern, though I have only checked the setters in the parts I am touching.

The fix is a getter on each property that returns _this's field. I'll do that instead of turning them into auto-properties, because the wrapped object must stay the single store. UpdatedAt is nullable, so the getter returns it as it is. A test should set each of the three properties and read back the same value, with a null UpdatedAt also coming back as null.